The net-position test checks the main summary rows after a buy and sell between two clients, but not the detail windows. It should also confirm that the buyer's scrip-wise detail row and the seller's client-wise detail row appear once each with the traded quantities.

After the trades, the test checks the scrip summary (`SellQty` 10, `NetQty` 0) and the buyer's weighted average rate in both demo dictionaries. It never looks at `NetPositionMemory.NetPositionSWCWDataCollection` or `NetPositionCWSWDataCollection`, which back the detail windows. The shared-memory code that fills those views is being reworked. The client-wise row replacement moves into an `UpsertRow` helper that removes any matching row and adds the new one under the collection's lock. The detail collections probably go through the same remove-and-add path. If that path gets the match wrong, rows duplicate or vanish, and nothing currently catches it.

I'll use `Assert.Single` with a predicate on `ClientID` and `ScripCode`. This pins both that the row exists and that it is not duplicated, which a plain `FirstOrDefault` lookup would miss. Then I'll check the quantity on the returned row: `BuyQty` 10 for CLA in the scrip-wise detail, and `SellQty` 10 for CLB in the client-wise detail. These sit next to the existing summary assertions, so a regression in either detail window shows up in the same test.